A player prefab that carries a flame power-up in its own hierarchy is not treated as having one: the player's FlamePowerup stays empty until a pickup sets it. A flame built into the prefab should be recognised from the start. Lift acceleration also feels too strong and should be gentler.

Right now the FlamePowerup property on Player is only ever filled in from outside, when a flame power-up sets it. Awake only caches the Actor component. So a variant prefab that ships with a FlamePowerup among its children starts with a null reference, and any player logic that checks the property acts as if there were no flame. The simplest fix is to look the component up in Awake with GetComponentInChildren, which also finds one on the player's own GameObject. I would rather do that than require a manual assignment in the inspector. A pickup can still overwrite the value later. On a prefab without a flame the lookup returns null, so behaviour there does not change. I still need to check that the power-up does not also register itself in its own Awake or OnEnable. If it does, there could be ordering surprises.

Separately, I am halving liftAcceleration from 8 to 4, since lift feels too strong. Serialized values on existing prefabs or scenes will override the new default, so those probably need checking too. A test should confirm that a player with a child FlamePowerup exposes it right after Awake, and that a player without one reports null.